Play-time grouping mislabels players who have played between one and two days. A 25-hour span is reported as "0-3 hour", because it is bucketed by the leftover hours rather than the elapsed time. Anyone past 24 hours should get a day-based label, so the analytics groups reflect real play time.

Right now the check is `timeBetweenNow.Days <= 1`. That sends any span with a Days component of 0 or 1 into the hour buckets. But `Hours` is only the component left after whole days are taken out, so 25 hours gives Days 1 and Hours 1 and lands in "0-3 hour". The existing comments even document this. The else branch then only ever sees Days of at least 2.

I'll change the condition to `Days < 1`. Below 24 hours, the Hours component equals the whole hours elapsed, so the hour comparisons stay correct without switching to TotalHours. From exactly 24 hours on, the span goes to the day branch. Its "2-3 days" bucket now covers Days 1 to 3, meaning the second day onward, and its comment needs rewording to say so.

The launch-time grouping that reads "Total/FirstLaunchTime" and reports "0-1 hour" and "1-5 hour" has the same flaw and gets the same `< 1` fix. Other time-bucketing code probably deserves a look too.

Tests should cover 23h59m, which stays in the hour buckets, exactly 24h and 25h, which both give "2-3 days", and 3 days 23h, which still gives "2-3 days".